WorkItemsApi.DeleteWorkItem cannot hand back the server's reply. It tries to turn the body into an IActionResult, which is an interface, so callers probably get an exception instead of a result. Deleting a work item should return the reply's content, and a test should cover this.

Today DeleteWorkItem calls JsonConvert.DeserializeObject<IActionResult> on the response content. Newtonsoft cannot create an interface, so any real JSON body probably fails to deserialize. The existing test in BusinessCenterTests only goes through BusinessCenterMethods.DeleteWorkItem and then checks that GetWorkItemByKey throws. It never looks at the Data the API returns, so this failure goes unnoticed. The fix in the SDK is to deserialize the body untyped and wrap it in an ObjectResult. That keeps the IActionResult return type and still lets callers read the payload. Inventing a concrete result type would be the alternative, and it is more than this needs.

To pin this down I want a body I control exactly. So I use a throwaway server from StandInFixture.Answering that replies {"message": "Deleted"} to every request. I point a fresh WorkItemsApi at its first URL. The test asserts that Data is an ObjectResult and that its Value, as a string, contains "Deleted". The untyped deserialize probably yields a JObject, whose ToString gives the JSON text. The file needs usings for Microsoft.AspNetCore.Mvc and the BusinessCenter API namespace. Duplicate header names are handled by grouping in the SDK, and the other test files cover that.